The test suite for the game only covers menus, level selection and music. It does not cover the in-level rules players actually care about. Nothing checks how each level's target and timer are set up, how much damage a car does to each zombie kind, what coins each kill is worth, how the difficulty setting scales zombie health, how the intro help pop-ups sequence, or how attacks, shields, deformation and running out of health behave. I want tests that pin this behaviour down so later changes cannot quietly break level balance or the tutorial flow.

Right now the test class calls Player.Start in its constructor, and each test drives the game through Run with script lines. The Level helper sets "pref firstTime 1" itself, and then unlocks levels, picks a car, and selects the level. The locked-level test also sets firstTime by hand before picking level 1. So the "intro already seen" assumption lives in scattered places. The tests I want often loop over several levels, or chain several independent scenarios in one method, so I need a way to reset to a clean player state in the middle of a test.

I'll pull the constructor body into a static Start that calls Player.Start and then sets firstTime to 1 through PlayerPrefs. Both the constructor and the new multi-scenario tests call it. Level then drops its firstTime pref, and the locked-level test drops its extra one. That works better than keeping the pref in Level, because the intro pop-up test has to turn the intro back on with "pref firstTime 0" before calling Level. If Level kept forcing firstTime to 1, it would silently undo that, and the tutorial path could never be exercised. I assume Player.Start clears prefs, so setting the flag afterwards is the right order. That is worth confirming.

For the level table I loop over a few representative levels: 1, 2, 8 and 13. For each I assert the target count and time text, including the "UNLIMITED" case. I also check that the timer widgets show only when there is a time limit, that the free-zombie spawner appears on levels 8 and 13, and that BlasterPZCam shows from level 5 up. For damage, I drive the car into zombies at known spawn positions on level 3. I check the remaining health per kind: the plain, runner and enemy zombies. Then I repeat with an upgraded part, which raises the coins after a drive and lowers the resulting health. I also check that CarPowerEnable kills outright.

Coins depend on whether level 3 is being played fresh or replayed. Unlocked 3 versus 4 should give clearly different running totals per kill. DiffLevel 2 and 7 should multiply zombie health by 3 and 5 respectively. I assert on maxHealth for two of the kinds and on healthValue for the runner, which only makes sense if the runner exposes health that way. Each iteration must call Start first, so prefs and the previous scene do not leak between cases.

The intro test covers four paths. On level 1 with firstTime 0, there are no enemies until the accelerator help has shown and timed out. On level 2, the timer help hides the HUD until closePopUp restores it. On level 4, the blaster help hands off to the diffuse help. With selectedPart 2, the power booster help sets firstTimeUpCar. The last test covers three things. An attacking enemy leaves health at 150 while shielded on level 3. A pop-up on level 4 holds health at 100 and suppresses the "DeformtEST" log. Once the pop-up closes, health drops into the 1–99 range and deformation is logged, and after more time the VideoPanel fail screen appears with timeScale at 0.

The edge cases sit mostly in timing. The waits are chosen to land just after a pop-up appears or hides, for example 3.1 or 7.1 seconds after closing the target panel, so they pin exact thresholds. Positions passed to Zombie must match where the drives leave each zombie. Nothing outside this test file needs changing. The "Attcking" and "TImerPHelp" spellings have to be used exactly as the game defines them.